Under the Ard law, the infringement for working too long without a pause is detected but carries no fine. A driver who works past nine hours with only a short break should see the fine range Ard sets for a missing pause. Reports currently understate what is owed.

In the driver-rules calculation, the branch that builds the too-much-work-without-pause infringement sets the ferry/train flag, clears Careless and calls setInuryValue with the law settings. It then records the period start and end and adds the infringement to the list. It never asks the calc definition to price the infringement, so Amount is probably left empty. Other infringement paths likely already go through CalcDefinition.SetInfringementAmount. The clean fix is the same call here, right after the injury value is set, rather than a special case for Ard. Whether that definition carries an Ard rate for I8 still needs a look.

I also want a test. Two 5-hour driving blocks separated by a 15-minute break should yield one I8_Too_much_work_without_pause under Laws.Ard, because a break only counts as a pause from 20 minutes. The test should pin its Amount at a minimum of 612 and a maximum of 1531.